The status reported after preparing a shipping label is inconsistent across carriers. Each integration picks its own value from the shared preparation status enum: GLS DE has "Bledy", "NieUtworzono", "Przygotowano" and "NieUtworzonoWynikWyjatku", while DHL, InPost and UPS use other names for the same outcomes. Code that reads the result cannot reliably tell success, a carrier's refusal and a technical failure apart without knowing which carrier produced it. Every carrier should report the same small, shared set of outcomes, with GLS DE mapped onto it like the others.

The GLS DE label preparation sets a status at each exit. If the error body from the server cannot be parsed, or reading the reply throws, it sets Bledy. If the error body is readable, meaning the server refused the shipment, it sets NieUtworzono. If the reply has neither a consignmentId nor a parcel number, it sets Bledy. The outer catch uses NieUtworzonoWynikWyjatku, and success uses Przygotowano. So two values mean "something went wrong that we could not interpret", one means "the carrier said no", and the distinction between them depends on this file's own conventions.

I'm mapping these onto the shared values the other carriers are moving to. Success becomes PrzygotowanoList, as in DHL, InPost and UPS. A readable refusal becomes BladLogikiBiznesowej, which is what DHL uses when the service answers without a waybill number. Everything else becomes Blad: the unreadable error body, the failed read, the missing identifier and the outer catch. DHL keeps a separate BladKomunikacyjny for its service-fault catch. Here every catch is a plain Exception, though, so I can't tell a transport failure from any other fault, and Blad is the honest choice. UPS uses WeryfikacjaWewnetrzna for a check done before any request. GLS DE has no such pre-check in this method, so that value doesn't apply.

The comments name statuses, so they have to follow. The note explaining that a readable error body is distinct from the unparseable case should refer to Blad. The note on non-PDF label formats says the throw, which happens after the shipment is already booked, ends in the outer catch. That outer catch now reports Blad, so the note should name Blad. The behaviour itself doesn't change: a booked shipment with an unsupported format still ends with a failure status. That probably deserves its own look, but it isn't part of this change.

The enum has to drop the old per-carrier names. Every consumer that compares against Bledy, NieUtworzono, Przygotowano, NieUtworzonoWynikWyjatku or the DHL, InPost and UPS variants still needs checking and moving to the new values. The label download status and the label file type are being tidied alongside, so their uses need the same check. Tests for GLS DE should cover each path:
- a readable error list gives BladLogikiBiznesowej, with each description in Bledy;
- an unparseable error body gives Blad plus the read-failure message;
- an empty consignmentId with no parcel number gives Blad;
- a normal reply gives PrzygotowanoList, with NumerListu set to the waybill number or, failing that, the parcel number;
- a non-PDF format ends in Blad.